The profile list rebuild in ProfileShower is hard to read because its local variables have throwaway names: `ttt` holds an existing child transform, and `aa` holds each newly created profile row. Anyone reading or changing the loop has to work out what these refer to. Please give them names that say what they are. This is a readability cleanup only, so the list must build, delete and select rows exactly as it does today.

The method first walks the children of `transform` by index. Any child whose name contains "ProfileShower" gets destroyed, and the comment explains that destruction is deferred to end of frame, so the indices stay valid. Then, if `shower_res` is set, it instantiates one row per entry in `Profiles.CountProfiles()`. Each row is parented and offset by `START_OFFSET + SHOWER_OFFSET * i`. The method then fills in the row's `ProfileName` text mesh and sets `index` on its `DeleteProfile` and `ProfileSelection` components. The only problem is naming: `ttt` and `aa` tell a reader nothing.

I'll rename `ttt` to `child`, since it is a child transform of this object. I'll rename `aa` to `row`, which matches the existing comment that talks about "the row". Both names are local to their loop bodies, so nothing outside the method can depend on them. I'll leave `ProfName`, `delp` and `selp` alone. Their capitalisation is inconsistent, but they already say what they hold, and touching them would widen the cleanup for little gain. I'm also not changing `GetChildCount` or `DestroyObject` here, even though they look dated. Swapping API calls is a behaviour question, not a rename.

Since only identifiers change, behaviour should be identical. It's still worth a quick check in the scene that rebuilding the list twice leaves exactly one row per profile. Rows should be spaced as before, and each delete and select button should still carry the index of its own row's profile.